The order manager views have misspelled or cryptic private names, such as CountDisCount, ValiDateGoodsAmount, SetOrderPriceByChanelOrOrganization, bOMMerkedPrice, pq and saleQuality. These make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In this file, four change handlers each call CountDisCount() inside a try block and send any failure to ExceptionManager. A comment says fee, receivable, earnest and deposit changes all share this recalculation. The odd casing of "DisCount" reads like two words and differs from normal C# naming. Other files in the same namespace have similar problems: ValiDateGoodsAmount, SetOrderPriceByChanelOrOrganization, bOMMerkedPrice, pq, OrgID, and saleQuality where quantity is meant. The plan is a pure rename to CountDiscount. I am not merging the four handlers, even though they are the same, because that would be a behavior and wiring change and not a cleanup.

The method is probably defined in another file of this partial class. That definition and every call site, including the one after CountSalesAmount in the BOM pricing path, must be renamed together or the build breaks. Designer wiring or reflection that uses the old names still needs a look. No test should see any difference. A build plus an existing discount recalculation check is enough to confirm that behavior is unchanged.